The form for the body and fitness record starts with its Excel helper and its two template file names unset. When it tries to build the per-term or annual workbook, it has no creator object to use and no template file to open. Export must work with the 学期 and 年間 templates.

Right now F_JidouBody declares XlsCreator1 as a ComControl.ComExcel with no instance. The two ReadOnly fields EXL_TMP_FILE_GAKI and EXL_TMP_FILE_NENKAN are declared with no value. ReadOnly fields can only be set in a declaration or a constructor, and I don't know that any constructor of this partial class assigns them. So they are probably Nothing. Any export would then fail on a null reference or on an empty template path.

The fix is to give them values at the declaration. XlsCreator1 becomes a New ComControl.ComExcel(). The templates are "身体と体力の記録【学期】.xlsx" and "身体と体力の記録【年間】.xlsx". I'm doing this inline and not adding a constructor, because a partial form class may already have a designer-managed constructor. Inline initializers also keep the values next to the declarations. F_SougouL gets the same treatment for its own ReadOnly names, cell types and preview form.

Still to check: the template files ship under exactly those names, and no other code reassigns XlsCreator1. A test should run both the per-term and the annual export and confirm each one opens its template and writes sheets.